Report-generation calls to AppUtil.reportLoadAndExportToDisk name ExportFormatType members inconsistently across the service layer: NotSet, No_Format, pdf, PDF and OfficePdf all appear. These spellings probably do not match the members the enum actually defines, so the code either fails to build or picks the wrong format. Every caller should use the same correct members, one for "no export format" and one for PDF, so that the prepaid-account and escrow reports in this file keep exporting and printing as they do today.

In this file, four report paths call AppUtil.reportLoadAndExportToDisk with ExportFormatType.NotSet: the prepaid accounts report, the prepaid report for all accounts, the unused escrow report and the available escrow report. Each of them sets IsPrintRequired from ElectronicDeliveryType == "P" and then passes reportPath and the printer. The "not set" value means the caller wants no particular export format. The other callers of the same method show the same drift. One passes No_Format, and the PDF callers use pdf, PDF or OfficePdf. The common cause is probably that these names do not line up with what ExportFormatType defines.

For the no-format case I am standardising on NoFormat, the same value the credit card details caller moves to. For PDF I am using PortableDocFormat. I could keep NotSet and add an alias member to the enum, but that would keep two spellings for one meaning. It is cleaner to point every call site at one canonical name. I am only changing the argument, so the report name, the data set, the path, the print flag and the printer stay the same in all four calls.

I still need to check how reportLoadAndExportToDisk treats NoFormat. If it branches on the format, for example to skip exporting or to fall back to a default, NoFormat has to take the same branch NotSet used to take. Otherwise these reports could start writing files in a different format or stop writing them. I also need to search the project for any remaining NotSet, No_Format, pdf, PDF or OfficePdf uses in callers that are not touched here. A test should check that the prepaid and escrow paths still produce the expected output at reportPath, and that they still print only when ElectronicDeliveryType is "P".